The scripts are full of redundant casts around Unity's Instantiate calls, such as (GameObject) and "as Transform", plus double casts on resource loads. These add noise and IDE warnings. The casts should go and behaviour should stay the same.

In the bullet script, both collision branches deactivate the hit object and the bullet, spawn prefebExplosion at the bullet's position and rotation, and destroy the spawned object after 3 seconds. Each spawn wraps Instantiate in a (GameObject) cast. If prefebExplosion is declared as a GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. I am removing it and leaving the position, rotation and Destroy timing as they are. I won't switch to "as" or add null checks, because that would change behaviour rather than just tidy it.

The same cleanup applies to the heli spawner's (GameObject) cast, the bullet-firing code's "as Transform", and the menu's (Texture2D)(Texture) double casts, which become a single (Texture2D). If any of those fields is declared as Object instead of a concrete type, dropping the cast would break the build, so I need to check every declaration. The real test is a clean compile, then a play check that explosions still appear and despawn.